The data-access code builds the readings invoice filter with a null check on `mustBeUsedToInvoice`, a plain bool that can never be null. It needs a pragma to silence CS0472. Simplify it so it reads honestly and compiles clean without suppressed warnings.

The readings query builds `toBeUsedInvoiceFilter` with a ternary that returns an empty string when `mustBeUsedToInvoice == null`, and otherwise returns "AND a.[ToBeInvoiced] = " followed by '1' or '0'. The compiler flags the comparison with CS0472 because the parameter is a non-nullable bool, so it is always false, and a pragma pair hides the warning. The empty-string branch can never run. The code therefore behaves as if the filter is always applied, but it reads as though the filter were optional. I'll drop the dead branch and both pragmas so the filter is built unconditionally.

Making the parameter `bool?` would be the other option the code suggests. That would change the method signature and every caller, and would add a mode that nothing asks for today, so I'm not doing it. The generated SQL stays the same for both true and false. A test should pin down that each value produces the matching '1' or '0' clause. This belongs with the other cleanups of dead locals across the data classes.